Several test classes each copy the same steps to take a new player from a fresh start to the title as a guest. The story tests add their own static resets on top. Any change to the start flow must be repeated everywhere. I want one shared way to reach the title, and one to reach the login popup.

Today the story tests' Title() does several things before the guest walk. It calls DialogueManager.QuitForced(), nulls MyroomManager.OnStart_singleUse and sets DateManager.startBIdx to -1, so no story end is still waiting. Then it runs TestSetup.FirstRun(), touches the permission screen, waits, logs in as guest and cancels the ChoicePopup. The ads, shop, coupon and start tests repeat the same walk, and the start tests also keep a login-popup-only variant. I'll put ToLogin and ToTitle on TestSetup and have Title() call ToTitle() and keep its two-second wait.

Dropping the three resets from Title() is the risky part. Leftover dialogue or My Room state could leak between tests. So that reset probably belongs in the shared fresh-start path where every suite gets it. I still need to check FirstRun before relying on that. The story tests should still start cleanly after an earlier story run, and the start tests' login checks should still land on the popup.